The check that every field reference in formatted text has a matching field info is unreliable. When the text declares field infos that no reference uses, the check can miss a reference that has no matching info. It can also reject text that is valid. References should be accepted exactly when a field info of the same name exists, and unused infos should be tolerated. Separately, the calls that dispose the node lists should build against the current framework, where a direct `Dispose()` call on these lists may not compile.

The validation collects the field info names and the field references, sorts both, and walks them together. For each ref it throws `ThrowMissingFieldInfoException` only when the names are used up or the ref sorts below the current name. The comment says the name index advances once per ref. A ref that sorts above the current name therefore passes. Take names "a" and "c" with the single ref "b": "b" is not below "a", so no exception is raised, even though "b" has no info. Repeated refs also throw the alignment off for the refs that follow, so a later ref that does have an info can be compared against the wrong name and be rejected.

The fix keeps the sorted-merge approach instead of switching to a lookup set. Before checking each ref, I skip every name that sorts below it, because those are unused infos. Then I require the current name to be exactly equal to the ref, not merely not greater than it. The comparison still uses `CompareTo`, the same ordering the sorts use, so the merge stays consistent. I still need to look at how the index advances after a successful match, because that decides whether duplicate refs to the same info are accepted. Tests should cover: unused infos before, between and after the refs; a missing ref that falls between two names; a missing ref past the last name; and repeated refs.

The node-list variables are disposed in `finally` blocks in several places. On the newer target the list type probably implements `IDisposable` explicitly, so I cast to `IDisposable` before calling `Dispose()`. The null guards stay as they are.